The service delivery code still looks for the old "Completed" delivery status and sets the inward to "Completed". The service status enums have been reworked, so these members no longer fit. Delivering an item should mark its inward as delivered, using the new status names.

When a delivery is saved, SrvServiceDeliveryService checks whether dto.Status is SrvDeliveryStatus.Completed. If it is, it loads the matching non-deleted inward, sets it to SrvInwardStatus.Completed and stamps UserModified. After that it goes on to the linked job when SrvServiceJobId has a value. The job service and the report service have already moved to the new vocabulary: ReadyForDelivery, Delivered, Received and InProgress for jobs and inwards. This branch is still keyed on the old names, so it is out of step and probably no longer compiles. The fix is to trigger on SrvDeliveryStatus.Delivered and move the inward to SrvInwardStatus.Delivered. That is the real end state of a handover. ReadyForDelivery now marks a finished job, not a delivered item.

The job update that follows in the same branch needs a look too. It probably sets the job to a status whose name has changed, and it should become SrvJobStatus.Delivered. A missing inward must still be skipped without error. A delivery with no job must still update only the inward. A test should save a Delivered delivery and check that the inward ends up Delivered with UserModified set. A second test should save a delivery in any other status and check that the inward is left alone.